In the test-built scenes, tapping the Free gold panel's close button does nothing, so the panel can never be dismissed. Tests also cannot build a level scene and then add their own objects, such as a UI camera prefab, before it runs. Both are needed to cover those flows.

Right now the scene builder creates a "FreeGoldClose" GUI object under the Free gold panel and hands its GUITexture to FreeGold as `exit`. Nothing on that object reacts to a tap, so the panel stays open. I'll keep the close object in a local, attach FreeGoldExit to it, and still give its GUITexture to FreeGold. Adding FreeGoldExit to the builder also exposes a problem in FreeGoldExit itself. On PlayerMenu it looks up "Camera animal" and "Camera hairs" only at tap time, but FreeGold hides those cameras in its Start, and GameObject.Find skips inactive objects. So the lookup would come back null. I'll have it find the cameras in Awake, while they are still active. I still need to check that in the PlayerMenu builder the cameras exist before the close object is created.

Separately, `Level(int n)` is private. A test that wants level 1 with a UIController instance already in the scene has to call it from inside a Host.AddScene callback, so I'll make it public instead of adding a special-case builder. That test should load the scene, go back, and end up on GameMenu.